The wrapper methods on TravelStore (Awake, Update, SelectBuff, SetText, RefreshBuff, SetCost and the parameterless constructor) each receive the native call's exception pointer into a local named `intPtr`. That name says only what type the value has, not that it carries the exception raised by the native method. Similar wrappers in other classes use other generic names such as `num`, so the same role is spelled differently from class to class. The local should get one descriptive name, used the same way everywhere, with no change in behaviour.

Every TravelStore wrapper follows one pattern. Except in the constructor, it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result, so a wrapper with no native object fails before the call. It declares an uninitialized IntPtr local, calls IL2CPP.il2cpp_runtime_invoke with that local as the out argument, and passes the local to Il2CppException.RaiseExceptionIfNecessary. Awake resolves its method through il2cpp_object_get_virtual_method, so a native override runs. The other methods invoke their stored NativeMethodInfoPtr directly. SelectBuff, SetText and SetCost first fill a one-slot stackalloc IntPtr array: an object pointer from Il2CppObjectBaseToPtr, or a converted string from ManagedStringToIl2Cpp.

The trouble is only the name. `intPtr` describes the storage type. In SelectBuff, SetText and SetCost there is also `args`, an IntPtr pointer, so a reader has to follow the out argument to learn which pointer-typed value holds the exception. The comments already call it "a non-zero exception pointer". I want the code to say that too. The other wrapper classes use `intPtr` or `num` for the same slot, which makes them read unlike each other.

I'll rename the local to `exc` in all seven TravelStore methods. I keep the IntPtr type and leave the declaration uninitialized, because the out argument assigns it before RaiseExceptionIfNecessary reads it. Other wrappers write `nint` or `default(IntPtr)`. Changing the type spelling or adding an initializer here would add noise to a change meant only to clarify. I also thought about pulling the invoke-then-raise pair into a shared helper. That would alter the shape of every wrapper in the project for a readability gain a rename already gives, and the virtual-lookup and args variants make one helper signature awkward. A discard (`out _`) doesn't fit, because the value is needed on the next line. I prefer `exc` to `exception`, which sits close to the Exception type name in methods that already talk about Il2CppException.

Collisions are the edge case to check. No parameter or other local in these methods is named `exc`; the parameters are travelBuff and text. So the rename can't shadow or clash with anything. The invoke's return value stays discarded, as it is today. In other classes, such as SaveMenu, the return value goes into a separate local, `intPtr2`. That name is untouched there, because it holds the invoke result, not the exception. The comments above the calls describe dispatch and rethrowing rather than naming the variable, so they stay accurate.

The same rename has to go through the other wrapper classes so the name is uniform: SaveMenu, SaveMenuBtn and InGameUI, plus whatever other files use this pattern. Each still needs a look for a parameter already called `exc` before renaming there. Attributes such as CachedScanResults and CallerCount are left exactly as they are.

Since behaviour must not change, a test should pin down that an exception raised by the native side still surfaces as a managed exception through these wrappers. SelectBuff with a failing native call is a good case, since it exercises the argument path. A normal call should still return without throwing. Beyond that, the project just needs to compile cleanly with every use of the old name gone from the touched methods.